Several parts of the maties (friends) flow fall short. The player's own share code, the one other players type in to find them, stays empty even after login, although the login answer already carries it. Removing a matie from the maties list and its confirm popup should reach the server exactly once. Today it can be asked twice, or the removal may not get there at all. The flow also barely logs, so adding, requesting and looking up a matie by code is hard to follow when testing in the running game.

Right now `ShareCode` is an auto-property with a private setter, and its comment says it is empty until the server supplies it. As far as I can tell, nothing fills it reliably. But the login answer, reached through `LoginResponseContainer.LoginResponse`, carries a `ShareCode` of its own. I'll make the property read through to that value instead of keeping a second copy that can go stale. It returns null while there is no login response yet, so a caller asking before login gets "none" and not an exception. Any code that probably still assigns the property will stop compiling, which is the point, and it needs a look.

For removal, the maties mediator's confirm handler has to start calling `FriendsManager.RemoveFriend`. Both the confirm popup path and the list path then lead into it. `RemoveFriend` currently drops the friend from `_friends` and always calls `CkmClient.RemoveFriend`, so a second request for the same key would hit the server again. I'll use the count that `RemoveAll` returns and return early when it is zero. That way only the call that actually removes someone locally asks the server. One side effect: a key that was never in the local list is never sent to the server. That seems right, since the list mirrors the server's.

The rest is logging. Accepting a request now logs that the friend is a matie. Sending a request logs success only when the response is valid, and on failure it returns after the error log so both messages never appear together. A lookup by code logs either the found player's name or that nobody was found. `InvitedPlayer.Name` is read only when the response is valid. Tests should check three things: the share code equals the login answer's, the server is asked once when a matie is removed through the confirm popup, and a matie can be added by code.